The business-reset routine keeps its ordered list of tables to wipe in a local named `nogocio`. The name is unclear and looks like a misspelling, so a reader has to work out what the array holds. Part of a wider naming cleanup in the repositories and the fiscal client, the variable should have a name that says plainly that it lists the business tables to clear. Behaviour must stay exactly the same.

Right now the reset opens a transaction and refuses to go on if any `red_equipos` row has `revocado=0`. Otherwise it loops over the string array `nogocio` and runs a DELETE on each table in order, sets `folio.consecutivo` back to '1' in `configuracion`, and commits. The only problem is readability. `nogocio` does not say what it holds, and the comment above it matters because the order matters: detail tables come before the tables they reference. I'm renaming it to `tablasNegocio`, which reads with that comment and with the error message about resetting the business. I'm not restructuring the loop or moving the list into a constant, because that would go beyond a rename.

The array is local, so the only other use is the `foreach` that runs the deletes. The table list and its order stay exactly as they are. Nothing outside this method can depend on the name. Existing reset tests should still pass unchanged: they should check that every listed table is emptied, that the folio goes back to '1', and that nothing is deleted while an unrevoked device exists.